The Trimble card manager's resource factory no longer builds cleanly: the bare name `Shapefile` is ambiguous or resolves to the wrong thing. The file also carries imports it no longer uses. It should compile against the Lanvolio `Shapefile` class so Trimble cards keep publishing boundaries, swaths and prescriptions.

Today ResourceFactory imports Lanvolio.Shapefile.Net together with Lanvolio.Shapefile.Net.Gis, TorraNor.GIS.Transforms, TorraNor.Utilities.File and TorraNor.Utilities.Extensibility. It also sits under TorraNor namespaces, where something else named Shapefile probably exists, for example the TorraNor.GIS.DataProviders.Shapefile namespace. A using-directive at file scope loses to names found by walking up the enclosing namespaces. So a bare `Shapefile` here can bind to a namespace or the wrong type rather than Lanvolio.Shapefile.Net.Shapefile. I'll place `using Shapefile = Lanvolio.Shapefile.Net.Shapefile;` inside the TorraNor.LandeFen.CardManagers.Trimble namespace block, since an alias there is found before outer namespaces. Fully qualifying every use would also work but clutters the code.

I'll drop the imports that appear unused, which also cuts other possible sources of a second `Shapefile`. I still need to check that nothing in the file depends on them. CoverageFeature needs the same alias, and any other Trimble file using `Shapefile` should be checked. A Trimble writer test should pin the result: published boundary and prescription shapefiles read back with the right attributes.